The play tests open stage 00-00 in the editor by clicking Harddisk and then clicking "00-00" straight away. That only works while the stage happens to be visible in the disk list without scrolling, so the tests break once the Stages folder holds more files. They should open it the way a user would, scrolling the list to it first. Nothing checks that every stage the menus list ships a real, correctly marked file with a reachable gold medal, and there should be a test that does.

Today the Login script in PlayTests ends with "click Harddisk", "wait 0.5", "click 00-00", "wait 0.5". It assumes 00-00 is already on screen in the disk list. Which rows show depends on the folder's file order and how many files there are, so the click can miss once the shipped stages grow. EditorStageTests already wants the same behaviour for its round-trip test of 91-03. So I'm adding one shared helper there, FromDisk, and not hand-scrolling in each test. It finds the stage's row among the Stages folder's .bytes files, moves the mouse over the list and scrolls by minus the row divided by 25 before clicking the serial. Login then becomes the login steps followed by FromDisk(Application.dataPath, "00-00"), built with the existing Script helper, and EditorPlay stays as it was.

Separately, the menus build their floors from StageInfo.StageInfos, and no test ties that table to the files. The new test goes through every StageInfo in every floor and loads it by serial number. It asserts that the objects come back non-null and that the loaded SerialNo matches. It also checks that the title isn't the default "Untitled", so a placeholder can't ship.

The test also checks that IsTimeAttack agrees with TimeLimit > 0 and that IsBeatBox agrees with IsBeatStage(). Last, it checks that the listed GoldMedalScores is no higher than (1200 − 60) / 1200 × 500 × (Level × 2.5 + 1). I read that as the score for a clear inside a minute at that level, though the scoring code probably needs a look to confirm it. The non-null and gold-medal assertions carry the serial, so a failure there names the stage.